When a typed number is out of range, the validation message only gives the limits and never says which value was refused. It should repeat the entered text as well, for example "'15' has to be in the range 0 - 12", and read the same for decimal, whole-number and runtime inputs. Separately, reading and writing the device mark should cover exactly the device-mark characters by their own parameters, not by a pair of general begin and end markers, so the mark always maps to the right bytes.

Today the three range checks build their message with String.Format(PCLRes.TXS_ValueBetween, valMin, valMax), so the text shows only the limits. I want the refused input in it too, so I pass valIn as the first argument to all three. That is the raw string the user typed, not the parsed valIn2, so the message echoes exactly what they entered. This only works if the TXS_ValueBetween resource takes three placeholders, with the value at {0} and the limits at {1} and {2}. The resource therefore has to change alongside, in every language. If one translation keeps the old two-placeholder form, it will silently show the value where a limit belongs. The comparison against valMin2 and valMax2 and the early return false stay as they are.

The device-mark read loop and the write path use Parameters.DescBegCode and DescEndCode as their bounds. It is unclear whether those names are guaranteed to line up with the mark characters. I am switching both places to Cu_DeviceMark_01 and Cu_DeviceMark_63, which name the range directly. Everything else stays as it is: the start, end and LastChar arithmetic, and the 0xFF padding of empty bytes. I still need to check the enum to confirm the 01 to 63 entries are contiguous, because the loop casts each int back to Parameters.

Tests should pin the exact message for an out-of-range input such as "15" against "0" and "12". They should also show that the whole-number and runtime checks give the same text as the decimal check. For the mark, setting Cu_DeviceMark_01 should land in the expected tag byte and survive a serialize and deserialize round trip.